The sign-out and quit prompts go through a helper called ShowUpgradeAlert, even though what it actually does is a generic Yes/No confirmation with a "Cancel" button. The misleading name makes the dialog code harder to follow. It should be renamed so it describes what it does, with no change in behaviour.

Right now ShowSignOutAlert and ShowQuitAlert each build an action name and a message, then call ShowUpgradeAlert. Its doc comment says it shows a Yes/No confirmation. The Yes button reads actionName, the No button reads "Cancel", and the action runs only when Yes is chosen. Nothing about it relates to upgrading, so the name misleads anyone reading the callers. I'll rename it to ShowConfirmationAlert and update both callers. I'll leave the body, the "Freedom" caption and the parameters unchanged, so behaviour stays identical.

Since the method is public and static, other code may call it by its old name. I still need to search the project for remaining ShowUpgradeAlert references. The build will catch any I miss. I could keep the old name as a forwarding alias, but that would keep the confusing name around, so a clean rename is better. As part of the same cleanup, I'm also renaming the one-letter deserializer variable `d` in the device and blocklist fetch code to `deserializer`. No new test is needed beyond checking that both prompts still show the right labels and run the action only on Yes.